Saving a report from a filter page in advanced mode loses its condition tree. A saved piece keeps only its SQL text and serialized parameters, and it always comes back into the simple filter. So when a saved report is reopened, the advanced filter does not show the conditions that were saved. It keeps whatever tree the page last held, for example a filter on a different assignee. Loading a saved report should bring back its own advanced conditions and make them the active view, so that the English text, the SQL and the parameters all match what the user saved.

Today a ReportPiece carries QueryString and SerializedData and no condition tree. When SetupControl restores a piece, it binds the advanced FilterControlManager's columns but never touches its FilterString. It then always sets CurrentMode to Simple if there is a piece or required fields. GetReportPiece never records the advanced tree. The search path in the report form also forces _report.Simple = true. The result is that an advanced filter survives a save only as opaque SQL, and the advanced editor keeps whatever it held before.

The fix is to persist the condition tree itself. ReportPiece gets a FilterString data member, written only when CurrentMode is Advanced and null otherwise. On load, SetupControl always assigns piece?.FilterString to the manager. That clears a stale tree when the piece has none, and with no piece at all the tree is emptied too. The mode becomes Advanced only when that string is non-empty, so simple-saved reports behave as before. I could rebuild the tree by parsing the stored SQL back, but that is lossy and fragile. The filter language string round-trips cleanly through the existing editor. The search form must also stop hard-coding Simple. It should be Simple only when no live piece carries a filter string, and pieces whose ChangeTracker state is Deleted are ignored. The service side probably needs a column for the new member, which I still need to check.

One edge case is a page that already holds an advanced tree when a report is loaded on top of it. That is exactly the stale state the bug shows, and the unconditional assignment handles it. Another is a report whose piece has only simple data, which should still open in simple mode.

The test sets an advanced filter for Jane's UID on the Tasks category and saves the report. It then overwrites the tree with the admin UID and reloads the report through ProxyManager.ReportingServiceProxy.ReturnReport. The report is deleted before the assertions. The test checks that the English text names 'Jane Carter' and that, after GetSqlQuery("TSKRR"), the single parameter item equals Jane's UID. That proves the restored tree replaced the stale one and drives the query.